A user whose account limits them to certain devices through AllowedDevices can still change other devices. SaveConfiguration and UploadConfig already send such a user to AccessDenied. The other device-editing actions do not: saving PBX settings, adding or editing DN plans, adding prefixes, managing restriction classes and categories, and the routes and gateways actions. They act on any device ID they are given. Every action that changes a device should apply the same per-device restriction and redirect to AccessDenied when the device is not allowed, so the restriction actually holds.

Today the devices controller checks the device only in a few places. SaveConfiguration and UploadConfig call IsDeviceAllowed and redirect to AccessDenied on the Account controller when the check fails. Save, DNPlansAdd, DNPlansEdit, PrefixesAdd, RestrictionClassesAddClass and the related actions go straight to devicesManager and then log a status line. Any user who can reach these routes can edit any PBX by its ID. The per-device restriction in AllowedDevices is only enforced where someone remembered to add the call.

I'll use the existing pattern: put the IsDeviceAllowed guard at the very top of each mutating action, before any manager call or LogHelper write. A global action filter is tempting, but the device identifier sits in different places across the actions. Save gets it from model.ID. PrefixesAdd takes it as ID. DNPlansEdit has both a range ID and a DeviceID. RoutesGatewaysAddTrunk takes the device as its second argument. A generic filter would need configuration for each action anyway, and an explicit guard in each method matches what the controller already does. IsDeviceAllowed is async, so these actions become async Task<IActionResult>. MVC model binding and routing should not care, but I should probably check whether any other code calls these methods directly and expects a plain IActionResult.

The main thing to get right is using the device ID and not some other ID. In DNPlansEdit, the first ID is the record, not the device. I must pass DeviceID there. The check also has to come before anything that reads state or writes it, so a denied call leaves no trace in the log.

This touches more than Save, the DN plan actions, PrefixesAdd and RestrictionClassesAddClass. RestrictionClassesEditClass, RestrictionClassesSetCategories, RoutesGatewaysSearch and the three RoutesGatewaysAdd actions need the same guard too. I'll go through the rest of the controller for any other action that takes a device ID and writes.

For the test, I'll extend the existing case. A user allowed only device 3 calls every one of these actions against device 4, and each result must be a RedirectToActionResult whose ActionName is AccessDenied. The test also keeps the check that the SaveConfiguration permission was never asked. PrefixesAdd probably reads its values from the request form, so I'll fill the form with plausible entries such as fromenabled, name, code and provider. If the guard were missing, the action would then run on through to its normal result, and the test would fail on the assertion instead of erroring on a missing field. I'll join the new results with saved and uploaded so one Assert.All covers them all.